Skill icons crash when their asset fails to download and nothing has been cached under that asset name yet. The fallback branch reads the material or texture cache as if the entry were always there, so a missing key throws instead of the icon simply staying unset. Battle skill selection should survive a failed icon load without an exception, the same way the other skill-icon screens should.

In BattleSelectManager's skill icon loading, each of the three load paths has the same shape. When the download returns a material or texture, it is applied and stored in mSceneResources.mMateriaHashlList or mTextureHashList under assetName. Otherwise the code assumes an earlier skill already cached that name and indexes the dictionary directly. That assumption only holds when a second skill uses the same icon and the first load has finished. If the very first load fails, or a load fails before any other load cached the key, the indexer throws KeyNotFoundException and icon setup for the battle select screen aborts.

I want the fallback to run only when the key is actually present, and to do nothing otherwise. That means a ContainsKey check folded into each else branch, alongside the existing skillIcon null check where there is one. I could switch to TryGetValue, but a key check fits the existing else-if structure and keeps each body unchanged. With no cached entry the icon is simply not set. The same unguarded read appears in the other managers that load skill icons (MenuCharacterSceneManager, SkillPowerUp, PowerUpItem, DragDropRoot, SkillInfo, MenuGachaSceneManager), so they get the same guard. DragDropRoot's comment also needs updating, because it currently says the cache is read with no key check. A test should fail the very first icon load and assert there is no exception. It should also fail a later load for a name that is already cached and assert the cached material is still applied.